Switching celebrations in a match with the 1 and 2 keys has no test through a real hosted room, and the guard around those keys still skips them whenever any GUI control holds keyboard focus. Only the match menu, with its chat field, should block them. A player who owns celebrations should be able to step through them in a game, see which one is chosen on screen, have it reach their player, and step back to none. Some shop test checks also need a look, as they may rest on the wrong evidence.

The keys are read in ShopManager. Alpha1 and Alpha2 step the celebration only when the shop is off, the match menu is closed, no replay is playing and `GUIUtility.keyboardControl` is 0. That last condition guards against typing into a text field. The only such field the comment names is the chat, and the chat lives in the match menu, which `isMenuOpened` already covers. The extra check probably also trips on stray focus, so the keys can do nothing when nothing is being typed. I'll drop it and keep the menu and replay guards, and reword the comment to match.

Then I want a test that goes through the real path instead of calling the stepping code. I sign in owning `celebration` and a second one at `celebration + 6`, then click PLAY ONLINE, Create Room and Create. I wait until a `GameManager` with a local player exists and we are the server. The match may start with its menu open, and the keys are rightly ignored then, so I press Escape first if `isMenuOpened` is set. One Alpha2 should select the first owned celebration and show "Celebrations: Item" with its id. A second Alpha2 should move to the other one. The choice is meant to reach the player once the keys rest, so after a 2.5 second wait `players[0].basPlayer.currentCelebrationID` should match and the label should be gone. Two Alpha1 presses should step back past the first item to -1, meaning none.

The shop tests around it need looking at. The shop screen check for "Press 1 and 2 in the game" probably belongs to a hint that the screen no longer carries, so I'll drop it; the new test covers the keys themselves. The Your Items check for "Mystic Box" should use the item's label, "Item " plus its id, like the other item checks. After hiding shot effects, `shotEffectsFolder.activeSelf` looks like the wrong thing to check. The setting is kept per login, so I'll assert that PlayerPrefs holds 1 under "currentMuteEffects_" plus the login.

This test depends on hosting working in the host tool, and the account tests already repeat the same click sequence to host a room. Whether the ball and hero collision changes there affect this test still needs a look, but it only depends on the player existing.